The scenes our test harness builds for the base game and the battle are missing pieces, so whole areas of gameplay cannot be exercised. In battle, only some tower types can fire: Tesla and laser towers have nothing to shoot, the stun gun's shot does not fly properly, and pod rockets fall. The defending tank never fires back. Destroyed towers do not turn black. The first-battle tutorial is absent. The push-notification plug-in is never initialised at startup, so pause reminders cannot be tested. Every tower type, the enemy tank, the tutorial and the startup push setup should behave as they do in the game.

This class builds each scene from code. The battle scene already creates a shell, a rocket-pod projectile, a stun-gun projectile and a mini rocket, and it fills `UTB_TowerFirePrefabs` with the last three. It never sets `TeslaFire` or `LaserFire`, so a tower of either sub type probably hits a null prefab when it fires. The new tests place one tower of each sub type in front of the tank and expect a fixed damage from each. That requires every weapon to exist and to reach its target. I build the Tesla fire as a `LightningTargetHost` with a Host child that carries `LighteningScript` and a Target child that carries a trigger sphere and a `UTB_FireController`, so the hit lands on the target. The laser gets a `csLaser2` whose `LaserHitEffect` child also carries a fire controller.

The projectiles need physics fixes too. `Projectile` currently adds both a sphere and a box trigger to every shot. A shot with two triggers can probably register twice or hit at the wrong distance. The scripts enable the collider they expect, so the shell gets a sphere and every tower fire gets a box. Pod rockets move through `ForwardMove`, so gravity should not pull them down. The stun shot is launched with a push, so I give it a small mass of 0.03 to make it fly off fast instead of crawling. The stun explosion and the pod smoke are loaded by name at runtime, probably through `Resources`, so I register both. The pod smoke also gets a `ParticleSystem`, since whatever plays it probably looks for one.

The enemy tank is built by `EnemyTank()` but its `RocketController` has no smoke, no rocket, and no damage value. I wire it to the "Smoke" prefab and to `fires.Rocket`, with a damage of 10, which is the single hit the test expects. `BossRocketControllers` is set to an empty array so that an ordinary enemy does not hit a null list. A boss test can still supply its own launchers. The AI's sphere collider gets a radius of 30 so it notices a tank 25 m away and starts chasing.

For the destroyed-tower look, the item builder's `UTB_ItemConflict` needs `ColorModels`. I give the turret a `MeshRenderer` and pass that renderer in, so the test can read its material colour and check that it is black. Player battle tanks also need to drive realistically. A mass of 2000 stops shells from flinging them around. Wheels placed at local y of -0.7 sit at the bottom, where they touch the ground. The tutorial turns the turret through `UTB_TouchCameraControl`, so each tank carries one. I loop over both tank ids instead of repeating the registration.

The tutorial is a `UTB_BattleTutorial` under the canvas, wired with the existing `Wire` helper. Wiring probably creates placeholder objects for `Playertank` and `Turretobj`. The tutorial should find the real tank and turret itself, so I destroy those placeholders. Each hand gets `UTB_HandDepLoyMent` so that it bobs. `ShowText` moves under `Assistant`. The joystick arrow and the left and right arrows start hidden. The tutorial should hide itself after the first battle, which is the tutorial's own behaviour rather than something the scene decides.

At startup, `UTB_GameState.Init` now calls `UTB_GCMManager.InitGCMandGPS`, so the first scene also needs a `UTB_GCMManager` object. The tests should check several things. On Android the plug-in's InitGCM call must happen. Each tower sub type must turn to face the tank and deal its listed damage. The laser must reach the expected length. The enemy tank must close in and hit once. Destroyed towers must sink and turn black. The tutorial must advance from picking a tank to aiming at the enemy.